The main client window no longer builds after the project was reorganised. The application's shared state (logged-in user, selected enterprise, report status lists) now lives under the Commons namespace. The regenerated service proxy sits under a Server namespace, and several entity fields have changed type: user type and default-function flags are strings, and node order and storage location no longer match the local config types. Logging out also opens a login window that is no longer the one in use. The window needs to compile against the current layout and keep behaving exactly as before.

This window reads the shared application state everywhere: login result, function list, enterprise list, selected enterprise and the per-enterprise report status dictionary. Today it reaches all of that through a bare `App`. That state now sits in the Commons namespace, so the bare name resolves to the wrong thing or to nothing. The same goes for the service proxy, which has moved under `Server.MibetoService`. I will qualify every use as `Commons.App`. I am not adding a using directive because `App` is probably still the WPF application class at the root namespace, and a plain using would leave the name ambiguous. Full qualification makes it clear which object holds the login state.

`US_CSGLEntity` probably has the same problem. With both namespaces imported, the name likely resolves to more than one type. A file-level alias pointing at the `Server.MibetoService` type fixes that without touching each use.

The regenerated proxy also changed several field types, and that affects behaviour, not just names. `YHLX` on the user entity and `MRGN` on `US_GNGLEntity` are strings now. The enterprise-registration gate has to compare against "0" instead of 0, and the default-button lookup and the function filter in `InitMainUserControls` have to compare against "1". If I got any of these wrong the code would still compile but pick the wrong branch. The wrong comparison would lock enterprise users out of registration or drop default functions from the tree. `MainConfigEntity` still expects numbers for `JDPX`, `StorageLocation` and `MRGN`, so I will convert with `Convert.ToInt16` and `Convert.ToInt32`. `Convert` returns 0 for a null string, which is acceptable for order and storage. A non-numeric value would throw. That throw would happen in `InitMainUserControls`, which has no try/catch of its own, so it is worth checking that the server really sends digits there. `DJ` is probably a nullable numeric type other than `Int16?` now. The result of `Max` needs an explicit cast to keep `maxDJ` as `Int16?`. Tree depths are small, so narrowing loses nothing. The null check and `Convert.ToInt32` loop after it stay the same.

On logout with `LoginWay.NORMAL`, the window currently constructs `LoginWindowNew`. The login flow that fills `Commons.App.loginResultEntity` runs in the current `LoginWindow`, so logout should return the user there. Otherwise they would land on a screen that is no longer part of the flow, or the build would fail if that class is gone.

Other parts of the client are moving to `Commons.App` in the same way: the login code, the complaint window and the news tabs. Any place still reading the old `App` would see an empty selection or a null login result at runtime, so I will search the whole client project for leftover bare `App.` uses of these properties. I am deliberately leaving `TaxCategoryCognizanceInfoQuery` alone apart from the renaming. It still indexes the status dictionary by `QYSH` without a `ContainsKey` guard, and that behaviour is unchanged.

To test this, I would check the following:
- A full build succeeds.
- After login, the enterprise combo box fills and selecting an item updates `Commons.App.SelectedQYXX` and the tooltip.
- A user whose `YHLX` is "0" can open enterprise registration and any other value is refused.
- A function with `MRGN` "1" becomes the default button and survives the filter.
- Node order in the tree follows `JDPX`.
- Logout opens `LoginWindow`.